The rounded cell outline drawn on the table's line canvas leaves a black stroke colour set on that shared canvas. Other borders or lines drawn on the same canvas afterwards can pick up that colour. The outline should stay black without changing the graphics state for anything drawn after it.

Right now the cell event takes the LINECANVAS from the canvases array and builds a rounded rectangle inset by _fitness on each side. It then calls SetColorStroke with black and strokes. Nothing saves or restores the graphics state, so the stroke colour stays black on a canvas that other cells and table borders also draw on. Setting the colour between building the path and stroking it also looks odd, since colour is state and not part of the path.

I'll wrap the work in SaveState and RestoreState. The colour goes in right after the save and before the path is built, and the restore comes after Stroke. Resetting the colour by hand afterwards is the other way, but it would mean knowing what the previous colour was, and save/restore handles that for free. The saves and restores have to stay balanced. A test could draw two cells and check that the content stream has the q / RG / re / S / Q ordering.